The prize wheel shows the slice it lands on and records the next free spin time, but the player never actually receives what the slice promises. Coins, gems, boosters, hearts and an extra free spin should all be credited when the wheel stops, in the amounts the database gives for each slice. The top bar should then show the new totals.

Today SpinResult reacts when the wheel reports hasStopped and a slide-tagged collider touches it. It shows the matching object from rewardsArray, plays its DOTween animation and writes the name to WheelScene.spinResult. On a free spin it also saves the next free time and clears SpinWheel.isFreeSpin. Nothing is added to the player's stock, so the wheel is only cosmetic. I'll finish that path with a private grant step. It reads the amount with LoadData.instance.OnGetRewardItem(result) and switches on the slice name. Coins go to AddCoin. Gems and Get1Gem go to AddGem. Teflon, EcoBooster, InstantCook and Heart go to their own GameConstan adders. FreeSpin sets isFreeSpin back to true.

The grant has to run after the free-spin bookkeeping. If it ran before, a FreeSpin slice would be cleared again in the same call. TryAgain, and any name I don't list, falls through and grants nothing. The top bar still refreshes through TopBarMap.instance.updateCoinGem. The wheel now charges paid spins elsewhere, so a test should build the nine real slices, spin the free spin and check the booster count. It should also check that a paid spin with too few gems yields no result.